There is currently no single call that clears the saved PlayerPrefs for every game and leaves each game's stats uninitialized. We need one, for example so logging out or switching accounts does not carry over one player's local game data to the next. While here, drop the unused packet namespace imports.

This manager holds a GameStats dictionary and already has two bulk operations: one calls InitializeFirstTimeNewPlayer on every entry, and LoadAllExistingGamesFromPP loads saved state. Nothing does the reverse. Each game stat object already knows how to wipe its own PlayerPrefs and reset itself through PP_DeleteAndUnInitialize. So the simplest fit is a public DeletePPAndUnInitializeAllGames that loops over GameStats the same way the first-time-init method does and calls that per-game method. I would rather not reach into PlayerPrefs keys from here, since that would duplicate logic the stat class already owns.

Callers probably belong in the login or logout controllers, and those still need checking. One edge case is that a game left uninitialized must not be read before it is re-initialized. The Facebook and Shop usings look unused, so they can go. A test should check that after the call, every game is uninitialized and its PlayerPrefs keys are gone.